Our bank is moving from MT940 statement files to camt.053 XML, and the statement import only understands MT940. Handed a camt.053 file, it tries to read it as SWIFT text, so statements and their lines never reach the export. We want the same import to read camt.053 files when an option in the settings is switched on, and to produce the same statements as MT940 does: number, account, balances and signed lines with their texts. Batched entries should come in either as one line per transaction or, if the user prefers, as one summed line per entry.

The importer walks over Files, reads each file with ReadText and passes the text to Parse. Parse assumes MT940: fields start at tags like :61:, statements end at "-" and header blocks are skipped. Nothing else looks at the content, so XML goes into the MT940 parser and yields nothing useful. Everything downstream works on SwiftMessage and SwiftUmsatz. The simplest fix is therefore to fill those same objects from camt.053 inside this class, not to build a second import path. A separate importer class would mean changing every caller; filling the same objects leaves callers alone.

I decide per file by looking at the content, not the extension. With the camt option enabled, a file whose trimmed text starts with "<" goes to a new XML path built on XDocument. Anything else still goes to Parse. MT940 users who leave the option off keep exactly the behaviour they have now. camt.053 comes in several schema versions with different namespaces, so I match elements by LocalName only. Small helpers for a child, a path of children and a trimmed value keep the navigation readable. When an element is missing they return null or an empty string, so a missing text element gives an empty field, but a missing entry amount still stops the import.

Mapping each Stmt: Id becomes Reference and ElctrncSeqNb becomes AuszugsNr. The AccountId is the text of the first element under Acct/Id, which is normally the IBAN. Of the balances I only take OPBD and CLBD, matching the opening and closing balances MT940 gives. The amount is negated when CdtDbtInd is DBIT, and the currency comes from the Ccy attribute. A closing balance also sets HasClosingBalance. Dates can appear as Dt or DtTm, so I parse the first ten characters as yyyy-MM-dd. When neither is present I return DateTime.MinValue. If ValDt is missing, the line takes its value date from the booking date.

Entries are the tricky part. One Ntry can hold several TxDtls, for example a batch of incoming payments. By default each TxDtls becomes its own line, with its own amount. That amount is read from Amt, or from AmtDtls/TxAmt/Amt, or else from the entry. Each such line also gets its own Ustrd texts and its EndToEndId as the customer reference. With the aggregation setting on, or when there are fewer than two details, the entry becomes one line. That line carries the entry amount and joins the texts of all its details. In both cases AddtlNtryInf is appended, and empty texts are dropped. For the sign I mirror the MT940 debit/credit marks. "R" is prefixed when RvslInd is true, and then D or C follows. D and RC give a negative amount; C and RD give a positive one. BkTxCd's SubFmlyCd goes into TransactionType and AcctSvcrRef into BankReference.

The settings class also needs the two boolean options, and the README needs a short section on camt.053, since the class comment will point readers there. I should check that parsing amounts with AllowDecimalPoint under the invariant culture matches what banks send. camt amounts are unsigned with a dot, so that should hold.

A test should use a camt053.xml fixture next to the existing MT940 statements, with the camt option on. It should check that the import yields exactly one statement with the expected sequence number and account. It should also check the closing balance and the split amounts, including a batched credit entry and a debit. The line texts need checking as well, along with the value date of a line that has no ValDt. Finally, with aggregation on, the batch should come back as a single summed line.